The lobby's UI tests walk the skill tree's active page but nothing checks its passive page. Switching tabs, seeing the hero's passive and team passive nodes, picking one, and showing its description in the details panel could all break without any test failing. I want end-to-end coverage that opens the skill tree from the lobby, goes to the passive page, checks what it shows and how picking works, switches back to the active page, and returns to the lobby.

The test class drives the lobby through its fixture with helpers such as Click, WaitFor, Text and BackToLobby. An earlier test already opens the skill tree and returns to the lobby, but no test covers the PassiveTab/ActiveTab switch or the nodes under the "Passive" page. So I am adding one fact in the same style. It clicks "SkillTree" on the lobby and waits for UI_Hero_SkillTree_EventHandler. It then clicks "PassiveTab" and checks that "Passive" is active and "Active" is not. Both the "1" and "Team1" nodes should show the unlearned level text "[-]0[-] / 1". The first node's Select marker should be on, and Desc/Name should read "Iron skin".

Next the test clicks "Team1". The selection should move: Team1/Select turns on, 1/Select turns off, and the description changes to "Banner". Clicking "ActiveTab" should bring back the active page and hide the passive one. The test ends with BackToLobby so the shared fixture is left clean for the other tests. The node names, the level markup and the two passive names all depend on the hero and data the fixture loads, so I still need to check them against that data before relying on them. Only the test changes; no game code is touched.